Two scale download/upload tests are unreliable. The download test seeds an extra operator record and then asserts that the operators table ends up empty. That ties the test to operator-table behaviour that isn't what it is meant to check. The upload test checks that uploading the weights table throws an ArgumentException, but it does this only after every scale has been disconnected. Both tests should check their real behaviour while the scale is in the intended state.

The download test adds a new operator record through TableOperators.AddNewRecord before the download. After the download it asserts that the Operators table has zero rows. So the test depends on the download clearing or overwriting that table. That is a side detail, not the goods/weights download being tested, and it may not hold once the operator handling changes. I'll remove both the seeding and the zero-count assertion, rather than rewrite them around a new expectation. The rest of the test stays the same: the goods names, the weight value, the next goods id of 4u, the refill count of 2 and the disconnect check.

In the erase/upload test, the check that scale.Upload(false, weights table) throws ArgumentException sits after the finally block has called Manager.Scales.DisconnectAll. The exception could come from the connection being gone rather than from weights being a read-only table that can't be uploaded. Moving the assertion inside the try, right after the EraseTable and Count checks, makes it run while the scale is still connected. The IsConnected false check after the finally stays. The test should pin down that the ArgumentException comes from the table choice itself.